The invoice view model does not compile. Its remove-item method, which offers optional confirmation and extra processing, refers to dialog, localisation, void and customer-display members and a base document id that this program does not have. The project should build again, and removing items from an invoice should keep working.

The remove-item method in this part of RegisterInvoiceViewModel confirms a removal and then does additional processing. It calls RegisterNavigationContainer.PosDialogService.Confirm and uses CultureResources, VoidItem, a customer-display live entry and BaseDocumentId. As its last step it calls ResetRerender. None of those dependencies exist in this program, so this one method breaks the whole build. I could rewrite it against the local model, but the other RemoveItem overloads, RemoveItem(item) and RemoveItem(item, onRemovalConfirmed), probably already cover what callers need. So I will fence the method off with a conditional symbol that is never defined. That keeps its text for later reference, and I don't have to invent replacements for services I can't map.

I still need to check that every caller resolves to those remaining overloads, and that dropping this signature leaves no call ambiguous or unbound. The same approach applies in the model class, where ExecuteScannerQuery depends on ScannerVariables and a generated database. There, the view model's OnScannerTouch becomes the override of ExecuteScannerQuery, and the dialog result is read through confirmed and value. A test should show that the project compiles and that removing an invoice item, with or without the confirmation callback, still takes the item off the invoice.